The variable lookup and the 24-step "last" sums in the controller's scoring code are full of casts that do nothing. Each nullable vote or reply count is cast to double before it is returned, and each step value is cast to int before it is added. The doc comment also says the sums truncate to int, which suggests fractional counts exist when they probably do not. I want this code, and the matching code in ComputationManager, to read plainly and describe itself correctly. Every score must stay exactly the same, and the two scorers must still agree.

The scoring switch in the controller maps each VarType to a double. The plain counts are meta_author_numMessages and the four reactionStats_*Count fields. For each one it takes the nullable value, falls back to 0 with ??, and wraps the result in an explicit (double) cast. GetLastSums adds reactionStats_*_step120 through step143 for "up", "down", "abuse" and "reply", with ?? 0 on every term. Each term is wrapped in (int), the total goes into an int local, and the method returns it as a double. The doc comment says this copies ComputationManager.GetLastSums "with the same truncation to int and null-as-zero handling".

The step and count columns are probably nullable ints on the entity, so those casts change nothing. I should check the generated message type before I rely on that. If a column is int?, then x ?? 0 is already an int, and (int) on it does nothing. The method returns double, and C# widens int to double implicitly, so the (double) casts add nothing either. The only harm is noise. The truncation wording in the doc comment, and the longer remark in ComputationManager about cutting off fractional parts, tell a reader that fractional step values exist and are dropped on purpose. That would be false, and it matters because these two methods must produce the same numbers.

I am removing the casts and leaving the structure as it is. The repeated 24-term sums invite a rewrite into a loop over step indexes or a helper shared with ComputationManager. That would change how the values are read and would touch much more than this cleanup needs. The ComputationManager comment warns that the step range must match between the two scorers. Keeping both methods line-for-line parallel makes that easy to check by eye, so I will make the same edit in both and leave merging them for another time. In the doc comment I keep the window and the null-as-zero wording and drop only the word about truncation.

On edge cases, null handling stays the same because every ?? 0 remains. The arithmetic is still int: without the casts, int? ?? 0 gives int, and the int local stays, so overflow behaves as before. The real limit is how large 24 vote counts can get, and that does not change. lastActivity_activityAt and meta_createdAt have no fallback today and keep none. If any step column turns out to be a wider or floating-point type, the int assignment will stop compiling. That would be a useful signal that the truncation was real and the comment should stay.

Alongside this I am doing similar tidying elsewhere. In the matching ComputationManager switch I remove the same casts and drop the truncation paragraph above its sums. In Chromosome I remove the Cast<VarType>() that follows an array already cast to VarType[], and in Clone I remove the temporary tuple copy. I also remove an unused second yahooEntities in KeepTracing, the throwaway new Chromosome() that Clone immediately overwrites, and the temporary local in LoadDefaultData. None of these should change behaviour.

A test should pin the values, not the syntax. I would build messages where the counts and steps are a mix of nulls and positive integers and check that each VarType case returns the same double it returned before. I would also check that GetLastSums gives identical results in the controller and in ComputationManager for all four types, including a message where every step is null, which should give 0. Any type other than the four yields 0 through the fallthrough return, and that stays as it is.